In the Pulsar Supply match, the bomb sequence misbehaves once the match timer passes its limit. It should trigger exactly once, and the explosion should always happen even when the narrative camera tween is skipped. Right now input can stay locked with no explosion.

Each time a whole second accumulates, the tick code adds it to MATCH_PLAYTIME. It then checks whether the match is PULSAR_SUPPLY and the playtime is greater than BOMB_MATCH_TIME. Because that is a "greater than" test, it is true on every later second, so SetInputActive(false) and BlowUpBomb run again every second for the rest of the match. Inside BlowUpBomb, only the branch that calls TweenToNarrativeThing schedules BlowUpBombExplosion. When that branch's condition is false, nothing explodes, yet input has already been turned off.

I'll change the test to equality with BOMB_MATCH_TIME + 1. That keeps the same first firing second as before and stops the repeats. I'm not adding a separate "already fired" flag. I'll also add an else branch that calls BlowUpBombExplosion right away, so both paths end in an explosion. One thing still needs a look: whether ModifyStat can ever add more than one second in a single step, because an equality test could then be skipped. A test should check that the bomb fires exactly once at that second and that the explosion happens on the non-tween path.